Test classes get the fake PVR install laid out only if they happen to touch PvrInstall first, usually through a stray Assert.NotNull(PvrInstall.Root). New tests that read the registry or config straight away (WizInfo, GenUtil) can run before the install exists and fail depending on order. Every test class should start with the install in place, with no per-test incantation.

Today PvrInstall's static constructor builds the temp install: it writes the config, runs the create script against InstallDir and sets the current directory to WorkDir. It only runs when some member of PvrInstall is first touched. PatternTests and WindowTests force that with Assert.NotNull(PvrInstall.Root) before constructing Core or the form. The new WizInfoTests and GenUtilTests call WizInfo and GenUtil directly, and those probably read the registry right away. If xunit runs one of them first, the install is missing. Repeating that assert trick in every test is fragile and reads like an accident.

I'll add a public empty static method, Ensure, on PvrInstall. Calling it triggers the static constructor explicitly. Then I'll add an abstract base class, OnInstall, whose constructor calls it. xunit constructs a fresh instance per test, so every test class that derives from it gets the install before the test body runs. PatternTests, WindowTests, GenHelperTests and the new classes all derive from it, and the old asserts go. A class fixture would also work, but the base class is simpler and needs no interface plumbing.